The storage type classification in IntegrityCheck.TypeName compares the bus type against bare numbers (7, 12, 13, 17). Nobody reading it can tell which bus each number stands for, and nothing ties it to the bus codes used elsewhere. The classification should read by bus name and share the one definition of those codes, while the labels it returns stay exactly the same. The out-variable `red` in the disk reading loop should also get a readable name.

TypeName returns "NVMe SSD" when busType is 17, "Flash Drive" when it is 7, 12 or 13, and otherwise falls back to mediaType: 3 is "Hard Drive", 4 is "SSD", anything else is "Unknown". Those four bus numbers are magic values. I intend to replace them with named constants on DriveMedia: BusUsb, BusSd, BusMmc and BusNvme. DriveMedia probably needs to gain these constants, and their values must match the current numbers, so 17 for NVMe and 7, 12 and 13 for the other three. I still need to check which of 7, 12 and 13 belongs to USB, SD and MMC before I assign the names. For the `is ... or ...` pattern to compile, they have to be const, not static readonly. I am leaving the mediaType cases 3 and 4 as they are for now.

In the disk loop, the out-variable `red` looks like a colour, so I am renaming it to `reading`. That rename does not change behaviour.

A test should call TypeName with each of 7, 12, 13 and 17, with a null busType, and with an unlisted busType paired with mediaType 3, 4 and something else. It should confirm that every label stays the same.